The code is full of casts that do nothing: float casts on values that are already promoted to float, int casts on values that are already ints, and "as string" on row cells that are already strings. They clutter the code and trigger redundant-cast warnings. They should go, with no change to behaviour, marker placement or progress-bar values.

In the location bar, the marker offset casts both encounterCount and counter to float. Since distance is probably already a float, the division and the multiplication are already done in float, so those casts add nothing. The same holds in UpdateProgress. There, barValue and highlightValue cast both the counter and encounterCount. Only one float operand is needed. The one cast that matters is the one on the numerator: without it, overallCounter / encounterCount would be an integer division that truncates to 0 until the mission ends. So I keep the cast on mission.overallCounter and on (overallCounter - 1) and drop only the one on the denominator. For the same reason I don't strip every cast by rote. Elsewhere, overallCounter already looks like an int, so passing it to PlayLootAnim needs no cast. The enemy and stage table rows appear to hold strings, so "as string" can go. I should confirm row's element type before doing that.

A check should confirm the output is unchanged. With counts 3 and 2 and a width of 10, the markers should still sit at 6 and 10. Bar and highlight fractions should still read counter/total and (counter-1)/total, never 0 from truncation.